The results-board layout code repeats bare numbers in many places: the 8 px bottom window margin, the completion-part count, button clearance, overlap opacity and retry budget. When one copy changes and another does not, the placement paths drift apart. Each value should be defined once and shared by every path.

In this file the success path builds its completion-part list with a hard-coded capacity of 6. When no button has been measured yet, it falls back to a safe area whose bottom is Screen.height - 8f. The same 8 px margin is typed out in the strip defaults, the failure room, FailureAlignment and ResultNoFooterSafeArea. The comments there already describe it as one shared rule ("matching the success path"). So I want a single ResultsBounds.ScreenMargin that every site refers to, and here I use it for the no-button band bottom. I use a named CompletionParts for the list capacity, so the count stays tied to the parts that are actually read.

I prefer named constants over a helper like "screen bottom". Some callers compare against the margin directly, for example screenHeight <= margin. The value stays 8, so behaviour should not change. A test should check that the no-button band still ends 8 px above the window bottom, for example at 1072 on a 1080 window. It should also check that the success path and the failure path agree on that bound.